The merge precondition validators do not compile against the current collections and traversal API. The object access strategy values they use and the pre-order traversal control-flow values they return have been renamed or merged. The cyclic product dependency check needs to build and behave as before: it should stop at a detected cycle, prune deprecated products, and skip products it has already traversed.

The cyclic dependency validator loops over every product from readAccess.GetProducts with ObjectAccessStrategy.Raw. It keeps a traversedProducts set so that each product is walked at most once. In the traversal callback it returns BreakTraversing once the cycle callback has set detected, returns SkipComposition for deprecated products and for products already in the set, and otherwise returns ContinueTraversing. Those enum members no longer line up with the API. The traversal statements are now called BreakTraverse, SkipCurrentWithNestedNodes and VisitNestedNodes. The strategy to use appears to be Any, since the deprecated-availability validator moves from Raw to Any and the family exclusivity validator moves from DeprecationExtended to Any.

I am mapping each old value to its new name one for one and leaving the control logic as it is. The semantics to check are these. SkipCurrentWithNestedNodes must prune the whole subtree, as SkipComposition did. Otherwise a deprecated product's children would still be reached, and cycles through deprecated products could start being reported. Whether Any returns the same product set that Raw did also needs a look. It probably does for this loop, but if it now includes extra objects, the roots change. A test should pin down three things: a simple cycle is detected, a cycle that only passes through a deprecated product is not reported, and shared sub-products are not walked twice.